The startup script for the TDS investment page breaks when the role code, module name, login username or current database name is text. These values are written into the script unquoted, so the browser sees them as bare identifiers or broken syntax, and `Page.Refresh()` may not run. They should reach the page as proper string values, whatever characters they contain.

Right now the page builds a script string that assigns `RCString`, `UserID`, `Role`, `ModuleName`, `Username`, `DatabaseName` and `TDSItemID`, then calls `Page.Refresh()`. Only `TDSItemID` goes through `HttpUtility.JavaScriptStringEncode(..., true)`. Everything else is concatenated as is, and the comment says so. That works for `CompanyID` and `UserID`, which are probably numeric. But `UserRoleCode`, `ModuleName`, `LoginUsername` and `AppManager.CurrentDatabase` are text. A username like "jsmith" becomes a reference to an undefined identifier. A value with a space, quote or backslash is a syntax error that stops the whole script.

I'll wrap those four values the same way `ItemID` already is, so each becomes a quoted, escaped literal, and leave the numeric ids unquoted. I'm not sure of their declared types or whether they can be null. So I'll pass them through `Conversion.C.Str` first, which probably gives a plain string and maps null to something harmless. The comment needs rewording to match. Client code that reads these globals should still be checked in case it relied on the old form. A test should check that values containing quotes, backslashes, spaces and an empty or null value all produce a script that parses and keeps the text exactly.